Three screen modes draw wrongly on this MSX2 emulator. In screen 6, a logical block move (LMMM) produces the wrong colours and wipes pixels next to each copied one. In screen 3, the big coloured blocks are read from the wrong VRAM address, so the picture does not match the pattern table. In screens 6 and 7, sprites never show where they should: they are not placed by position and do not reach the buffer that is displayed. All three should render faithfully, because games using these modes currently look broken.

I start with the screen 6 LMMM routine in the command module. It picks the 2-bit source pixel with Gi_D_Table64, Gi_D_Table16 and Gi_D_Table4. Those tables already seem to divide, since elsewhere Gi_D_Table4(Dx) yields a byte offset. The routine still shifts the byte first, as in Gi_D_Table64(mD0 >> 6), so the value is probably divided twice and nearly always comes out as zero. The destination pixel mJ2 is read the same way, so the logical operation in fi_MSX_VDT_CMD_LO sees wrong operands on both sides.

The write-back has a second fault. Each case clears the target pixel's two bits and then also ANDs with &HF0. That extra mask zeroes the low nibble of the destination byte, which holds one or two neighbouring pixels that were never meant to change. I drop the pre-shifts, because the tables already divide, and drop the &HF0 mask, so each case clears only its own pixel with &H3F, &HCF, &HF3 or &HFC and ORs in mD2 at the right shift. I do not add a new helper or rework the mI and mDX1 chains, because the per-pixel structure is correct apart from these two slips.

Screen 3 in the output module builds its address from Go_MSX_SCR_FONT_ADDR + MSX_VRAM_FONT + P. MSX_VRAM_FONT probably already includes the pattern generator base, so the base is counted twice. It only looks right when the base is zero. With R4 = 1 the blocks come from 1000h instead of 0800h. I use MSX_VRAM_FONT + P for both the upper and the lower byte. The nibble split stays as it is: high nibble for the left block, low nibble for the right, and the second byte for the lower pair.

The sprite path for modes 6 and 7 has two faults. It writes into vdtBuffer80 and vdtBuffer80p, the 80-column buffers, which these modes probably do not display. The write index W_Num also starts at zero and only goes up on each visible pixel, so sprite pixels pile up at the start of the buffer, whatever their position. These modes are shown from a 512-pixel-wide line. Each entry J of the 256-wide vdtBufferSpr2 therefore maps to J * 2 and J * 2 + 1 in vdtBuffer64, or in vdtBuffer64p for the 212-line branch. Because row * 256 doubled is row * 512, setting W_Num = J * 2 keeps rows aligned. I still need to confirm that vdtBuffer64p is sized for 512 × 212, and I will update the comment about the 80-column buffers.

Edge cases follow from that. In LMMM, a copy that starts mid-byte must leave the earlier pixels in that byte alone. A copy that ends mid-byte must leave the later pixels alone. For sprites, transparent entries (negative values) must still write nothing, so the pixels underneath survive.

I want three tests. The first is screen 6 LMMM. It copies 64 × 16 pixels of colour 3 to x 102, y 50, with the row 50 pixels at x 100 and 101 set to 2 and 1. Byte 25 must become &H9F on that row and &H0F on the others. Bytes 26 to 40 must be &HFF, byte 41 &HF0, bytes 24 and 42 zero, and row 66 untouched. The second is screen 3 with patterns at 0800h: the four blocks of cell 0 must appear at their corners. The third is screen 7: one sprite pixel at x 20, y 10 must land at line 11, columns 40 and 41 of vdtBuffer64, and nothing else may be written.